The folder copy test checks that SyncConfig is dropped from the copy while Description survives. It never checks that the source folder keeps its own SyncConfig. It also reads the copy through the subfolder's own ExtendProperties, which may not show what a fresh load under the destination's permission would give. The test should pin both down.

Right now the test sets Description to "kept" on three and saves it, then copies three into p without overwrite. It fetches p.SubFolders["Three"] and reads SyncConfig and Description from that folder's ExtendProperties. Two things are left open. First, if CopyTo strips SyncConfig by changing the source's property set rather than only the copy's, the test still passes, because nothing reads three afterwards. Second, the copy's ExtendProperties may be populated or cached in a way I haven't checked. So the null SyncConfig might not reflect what is actually stored and readable for the new folder.

I'll read the copy through a fresh PSObjectProperty built from p.SubFolders["Three"] and p.CurrentUserPermission. That reads the copy's properties under the destination folder's permission, not through the folder's own accessor. I'll then assert that three.ExtendProperties["SyncConfig"] is still "sync". The existing checks stay as they are: a second non-overwriting copy is refused with ExistingData, and a copy with overwrite is allowed.